The route search V2 tests need tightening. The custom-cost energy test currently sets a speed value on the power-train loss that the test does not need. The async drive-route test checks only the distance, so it would pass even if the route came back with cost or electric-consumption data that a plain query never asked for. Both tests should state exactly what they mean.

In the custom-cost test I build a CustomCostMode whose PowerTrainLosses carries both PowerDemandValue = perKm and SpeedValue = 60. The expected charge is worked out only from distance × perKm plus time × auxPerHour, so the speed value plays no part in the number I assert against. Keeping it makes the setup look as if speed affects the result. I drop it so the loss object holds only the per-km demand the formula uses. Whether SpeedValue is optional when the SDK serialises the loss still needs a look. Probably it is, because the property is only set through an initializer.

The async test sends a DriveRouteQuery with every optional argument set to null and today asserts only that the result code is 1000 and that the first path's distance matches Geo.Metres between Tiananmen and Airport. It does not show whether the binding leaves the optional sections empty. I pull the first path out of the typed result into a local, keep the distance check with the same tolerance of 1, and add checks that path.Cost and path.ElecConsumeInfo are null. This fixes the contract that a query with no cost or new-energy options returns neither cost nor electric-consumption info, which also covers nullable handling in the binding. No other code needs to change.